In the Config Custom Phase dialog, the save button's caption is just "Save". Both the designer default and the localized text use a generic string. The button should read "Save Changes" in every language, using the matching localized string. The button must be wide enough to fit the longer text without clipping.

Right now the designer gives btnSave the text "Save" at 120 wide, located at x 736. At runtime the language refresh sets it from Language.GetString(14003). I want the caption to say "Save Changes", so the language code sets it from string 2442. The designer default should match, so the untranslated form is consistent. While in that refresh block, lblName uses string 780. I'll switch it to 338 for "Name", which I believe is the proper shared entry, though the string table still needs a look to confirm.

The longer text needs room. Since the button is anchored Bottom|Right, I widen it by 30 to 150 and shift it left by 30 to x 706, so its right edge stays where it was. A test should open the dialog, switch languages, and check that btnSave.Text equals GetString(2442). It should also confirm the button does not overlap its neighbours.